The Renderer wrapper and the native helper code behind it call methods with meaningless three-letter names such as kfm, htn and hto. Nobody can tell from a call site what the code does, and the comments point at those same opaque names. Give these methods names that say what they do, so the release, render and cancel paths can be read and maintained. Behaviour must stay exactly as it is.

In the Renderer class, the ~Renderer destructor and the non-disposing branch of Dispose both call a private method named kfm. Its doc comment says it releases the native renderer and the progress callback, and that a second call does nothing. Render hands the renderer, target pointer and invalidate flag to Module1.htn. It logs a result of -2 and still returns that result unchanged. Cancel forwards quickStop to Module1.hto. The trouble is only the naming: the comments about the lock and the finalizer path have to mention "kfm", which says nothing about what happens there. I am renaming kfm to ReleaseNativeRenderer, htn to RenderToTarget and hto to CancelRendering. The same pass covers the other Module1 helpers that have opaque names, such as the canvas interface lookups, the cluster release functions and the key tree helpers. I am not adding wrappers or aliases, because that would leave both names in use.

Because Module1 is a partial class spread over many files, every declaration and every call site has to change together. That includes the test helper that calls the hardware release, and the comments that name these methods, such as the two in Renderer about the lock and the finalizer. Each body, the lock handling, the -2 logging and the quickStop forwarding stay exactly as they are. The build is the main check: a missed call site fails to compile. The existing tests should still pass for Render's return value and for a second release doing nothing.